Competitions on the range cannot be played through. Picking a competition event from the map view crashes as soon as the menu tries to show the tournament's ladder. The same happens when the rival's taunt should play after a round, when the tournament popup closes, and on the alley's first visit with its welcome notice. Every one of these menu entry points just throws "not implemented". The ladder should show the six opponents with the next one picked out. After a round the beaten one should fall, the rival should speak over the tournament fade, and play should go on. The alley should greet the player once.

Right now `ShowTournamentPopup`, `FinishTournamentPopup`, `OnTFadeInEnd`, `ShowTournamentTaunt`, `EndTournamentTaunt`, `AlleyTutorialA` and `CloseAlleyNotification` all throw `NotImplementedException`. Any competition flow from the map view dies the moment the ladder is asked for. The qualifier, the stage complete, the tournament's end and the taunt all hang off these calls. The fields they need already exist on the menu: `tpdHolders`, `tpdSpawns`, `tpdTapCont`, `tpdPopup`, `tournFade`, `speechPopup` and the `tournEnder` flag. So the work is mostly wiring.

For the popup, I'll build each `TournamentPerson` slot lazily from its spawn transform the first time it's null. That way the lookups of its text and button pieces happen once and the slots survive across showings. `tpdTapCont` is hidden unless `progressMod` is set, because only after a win does the player tap to go on. I bring the popup in and start the existing `ld` enumerator with `progressMod`, which probably handles picking out the current opponent and letting the beaten one fall. I'd rather reuse that than recompute the ladder here. `FinishTournamentPopup` clears selected, locked and defeated on every non-null holder so the next showing starts clean. It also sets `tournEnder`, which is what `ShowEndingTournament` waits on.

The taunt is a coroutine. It resets `tournEnder`, brings in `tournFade`, asks `PackHandler.GetRivalTaunt(passed)` for the rival's line, then yields until `tournEnder` turns true. Closing the speech bubble routes to `EndTournamentTaunt`, which dismisses the fade. The fade's end, `OnTFadeInEnd`, sets `tournEnder`. I reset the flag again on exit so a later wait doesn't see a stale true. The flag is shared between the popup's finish and the taunt. That's fine as long as they never overlap, and I'll keep the resets at the start so that holds. I could have had the bubble's close set the flag directly, but then play would go on before the fade had lifted.

The alley notice is a speech bubble from `GlobalControl.TRAINERNAME` with the "training" style. `CloseAlleyNotification` only calls `HandlePopUp(PanelType.SpeechBubble, false)` when `speechPopup` is active, so closing twice or closing after the player already dismissed it is harmless. Alongside this, `TournamentPerson` needs a constructor from a slot transform plus its state flags and figure. `MapView.GetAllCompetitionCharacters` must count competition ladders before the current one to choose the pack's character list. The test build also needs supplied prefabs for the competitor figures, the camera moves and the circle target.

A test should play a competition from the map. Before the round, it checks that the ladder popup is up, the qualifier is selected, later opponents are locked with their figures hidden, and the last slot is the final. After shooting, the popup is gone, the qualifier round is on a countdown with hits counted, and the stage spark plays. On passing, the ladder returns with the qualifier marked beaten, and a tap leads to the taunt over the fade. Closing the taunt reaches the results.